The test suite has several private copies of the helper that puts a C# object into a Lua global on the game's state. LuaTests keeps its own static copy, ScrollTests keeps another that WidgetsTests borrows, and ScrollTests also has its own copy of the chunk runner. A change to how objects are pushed to Lua has to be made in each copy, and test classes end up depending on each other just to reach a helper. All tests should set Lua globals and run Lua chunks through one shared place.

In LuaTests today, a private static `Global(name, o)` calls `LuaToAddonMgr.PushObject(o)` and then `LuaDLL.lua_setglobal(LuaToAddonMgr.m_L, name)`. ScrollTests has an internal copy with the same body, which WidgetsTests calls as `ScrollTests.Global`. ScrollTests also has its own `Lua` runner, which looks like the one already in `Support` (top saved, loadstring plus pcall, first result as a string, error thrown). LuaTests already runs its chunks through `Support.Lua`. So the same code sits in more than one place, and WidgetsTests has to reach into ScrollTests, another test fixture, to use it.

I could make LuaTests call the ScrollTests copy, but that keeps the dependency between fixtures. The better fix is to move `Global` into the shared `Support` class, next to `Lua` and `Frames`. Then LuaTests, ScrollTests and WidgetsTests all call `Support.Global` and `Support.Lua`, and the private copies in LuaTests and ScrollTests go away. The helper is two lines long and its behaviour does not change, so every call site should behave as before. That includes the spot in LuaTests that clears `slider`, runs the garbage collector, and sets the global again to check that the font string survives. The helper still writes to `LuaToAddonMgr.m_L`, so callers still need `LuaToAddonMgr.Init()` to have run first, as these tests already do.

No new test is needed, since this only rearranges the helpers. The existing tests that set globals and then read them back from Lua (the slider font string, the `rawequal(loadedGo, expected)` check, the scroll and widget tests) already check that `Support.Global` sets the same values the old copies did. Once the copies are gone, I still need to search the project for any other remaining `ScrollTests.Global` or `ScrollTests.Lua` callers.